The scene built in code for the example harness does not match what Unity would produce from a loaded scene or prefab. When Unity deserializes behaviours, their serialized string, array and List fields are never null: they come back as empty values. Our hand-built objects leave such fields null wherever the builder did not set them. Game code that expects an empty list or string then hits null references, or takes paths it never takes in a real build. Before the objects are added to the scene, every object we build should have those fields in the state Unity's deserialization would leave them in.

Today every top-level object (the camera root, the managers, the pool prefabs, the UI root) comes straight from Host.NewPrefab. Its components are added with Make.Add or AddComponent, and Fill fills only the fields the builder lists. Any other public or [SerializeField] string, array or List<> field on the game's own behaviours stays null. In a real Unity load these would be empty. So the harness misbehaves in ways that are not real bugs, or hides code paths the game depends on. Host.AddToScene is then called with Ui.Build() evaluated inline as one of its arguments.

I want a single pass over everything built, run after construction is complete and before anything enters the scene. The pass needs to know every root, including prefabs that only end up in pools and are never added to the scene directly. Patching each Host.NewPrefab call site separately would miss some, and it would repeat across the harness's files. So I route all of these through a Make.Root that wraps Host.NewPrefab and records each root. A Make.Serialize call then walks every recorded root with GetComponentsInChildren<MonoBehaviour>(true), so inactive children are included. It clears the list at the end. Here, in this file, every Host.NewPrefab becomes Make.Root, including the Manager<T> helper. The Ui.Build() call is hoisted into a local so the UI roots exist before Serialize runs. Serialize runs just before AddToScene. The Ui and Prefabs builders switch to Make.Root as well.

The pass follows Unity's rules only as far as I need them. The field must be public or carry [SerializeField]. It must not be readonly or [NonSerialized]. It must currently be null, so values set by the builder are never overwritten. I walk base types only while they belong to the game's assembly, so third-party and engine behaviours are left alone. Strings become string.Empty, arrays become zero-length arrays of the element type, and List<> becomes a new empty instance. Other serializable classes I leave alone for now.

A test should check the following. An unset List field on a built manager comes out non-null and empty after setup. A field filled through Make.Add keeps its count. Fields on inactive children are covered too. A second setup does not walk stale roots, because the list was cleared.